The main window's exit button does nothing when clicked, so there is no clean way to leave the program from it. Also, the firm's name, address and locality fields and the employee's address and locality fields accept raw lowercase and any character. They should follow the same upper-casing and character rules as the main address field.

Right now ButtonSalir has no click handler in FormPrincipal, so pressing it is inert. The simplest fix is Me.Close(). Closing the main form ends the application, and the FormClosed handler already closes the connection. I'd rather not call End or close the connection here myself, because that would duplicate the shutdown path. I still need to look at Form1_FormClosed to confirm it does close the connection.

TextBoxDomicilio_KeyPress already upper-cases the key and filters letters and other characters. Instead of copying that logic, I'm extending its Handles clause to cover TextBoxRazonSocialConta, TextBoxDireccionConta, TextBoxLocalidadConta, TextBoxDomicilioEmpleado and TextBoxLocalidadEmpleado. It uses sender and e only, not the Domicilio box directly, so sharing it should be fine. I should check that none of these boxes already has its own KeyPress handler, or both would run.

A test should type lowercase into each field and expect uppercase. It should also click the exit button and confirm the program ends.